The Office MOC client contract declares GetOfficeMocTaskPermits as returning a single OfficeMOCTaskBreakDownDetail. That is the wrong shape for a list of task permits, so callers get unusable data. The contract should return the permit collection the endpoint actually represents.

The interface declares GetOfficeMocTaskPermits, which hits GET api/v1/OfficeMOCAPI/GetOfficeMocTaskPermits, as returning Task<OfficeMOCTaskBreakDownDetail>. That is the same type as the breakdown-detail call next to it, which probably means it was copy-pasted. An endpoint named for permits should give back a list of permit records. Deserializing that into a breakdown detail is probably either failing or leaving the object mostly empty. The same pattern shows up in sibling services, such as the vessel MOC linked orders and defects and the voyage awaiting-confirmations call, so I'm fixing those alongside this one.

I'll change the return type to List<OfficeMOCTaskPermit> from the Marine.OfficeMoc model namespace and add the System.Collections.Generic using. The concrete service's Get<T> call has to change to the same type. Any callers that read breakdown fields off the result still need a look. A test should check that a JSON array of permits deserializes into the list, and that an empty array gives an empty list.